The debugAdvanced script has twelve places, across the slot 015 to 018 positioning branches, where a local integer `s` is declared and set to 2. The compiler flags these declarations, either as values assigned but never read or as locals clashing with an `s` in an enclosing scope. The result is either noise or a build that does not compile. These blocks should compile cleanly and behave exactly as they do now: the same random X and Y positions and the same random values for `x`, `i` and `y`.

Each of the blocks that reposition d2slot015 to d2slot018 has the same shape. It picks `d2slotNNNXpos` with `Random.Range(8.0F, 11.0F)` and `d2slotNNNYpos` with `Random.Range(-0.5F, 2.75F)`, declares `int s = 2;`, and then draws `x = Random.Range(1,6)`, `i = Random.Range(1,3)` and `y = Random.Range(1,6)`. That group of four slots appears three times in the method, so there are twelve identical `int s = 2;` lines. Nothing in the lines around them reads `s`, which is a constant 2 and never varies.

The trouble is the declaration itself. If nothing in these blocks reads `s`, the C# compiler warns that the variable is assigned but its value is never used, twelve times over. If something further down does use the name `s`, then an `s` in an enclosing scope is probably what it means. In that case these inner declarations are illegal: C# rejects a local whose name is already used by a local in an enclosing scope. Before I edit, I need to search each block for any use of `s` to learn which case I'm in. In both cases the fix is the same: delete the declaration.

I could rename `s` in each block so it no longer clashes, or keep it and add a read to quiet the warning. Both keep a value that does no work. I could also hoist one `s` above the branches and share it. That only makes sense if some later code depends on `s` being 2 inside these blocks. If an outer `s` exists with a different value, any later read would pick up that value instead of 2, and that would be a real change in behaviour. So the search above also has to confirm that no read of `s` here expects 2. If none does, removal is the smallest edit and leaves the rest of each block alone.

Removing a local that is never read has no runtime effect. The assignment was a literal with no side effects, and `int s = 2;` makes no call to `Random`. So the order and number of `Random.Range` calls in each block stay exactly as they are. That matters because anything downstream that depends on the random sequence will see the same draws. `x`, `i` and `y` stay declared as before, so whatever uses them later in each block is untouched. I'm also leaving the copy-paste structure of the three groups as it is. Folding them into a helper would be a larger refactor than this problem needs.

The edit is the same in all twelve places, and I want to catch every copy, not just the first group. I'll search the file for the `int s = 2` pattern after editing to make sure none is left in the slot 015 to 018 blocks. No other file needs to change for this. Since the class is declared `partial`, any other part of `debugAdvanced` that declares a member named `s` is worth a glance, so I know which `s`, if any, later references resolve to.

There isn't much behaviour to test directly. The main check is that the project compiles with no error or unused-variable warning pointing into these blocks. Beyond that, with `Random` seeded to a fixed value, the slot 015 to 018 branches should produce the same X and Y positions and the same `x`, `i` and `y` values as before. That shows the random call sequence is unchanged.